The test file's summary comment and one test name read awkwardly. The summary calls TorteTra's classes "jobs", and DBProxyInsertsAndUpdatesQuotingByTheDataDictionary is hard to parse. Both should say plainly what is being exercised, so a reader or test-runner listing understands them at a glance.

The class summary of TorteTraTests lists RalmenoData, RalmenoDBProxy and RalmenoUtilities as TorteTra's "jobs". These are classes a caller uses, so "classes" is the accurate word. The test DBProxyInsertsAndUpdatesQuotingByTheDataDictionary, which runs under SetCulture("de-DE") and opens a fresh database through NewDatabase, has a name that stacks two verbs and a gerund without a clear object. Naming it DBProxyInsertsAndUpdatesQuotedValuesByTheDataDictionary says that the proxy quotes values according to the data dictionary when it inserts and updates.

This touches only a comment and a method name. The test body, its attributes and its assertions stay as they are, so no behaviour changes. NUnit finds tests through the Test attribute, not by name. Still, any CI filter, run script or documentation that refers to the old test name probably needs a look so it doesn't silently skip the test.